When the settings file holds a ProtectedPassword that the current user's key can't decrypt, for example one saved by another Windows user, loading the options throws and the player won't start. Instead, that credential should load with an empty password so startup continues.

When the options are loaded, each credential's ProtectedPassword element is Base64-decoded and passed to ProtectedData.Unprotect with DataProtectionScope.CurrentUser. If the blob was protected under another user's key, or is otherwise unreadable, Unprotect throws a CryptographicException. Nothing catches it, so the whole settings load fails and the app can't start. I want just that one password to be left as it would be for a credential that has no password: empty, or whatever a plain Password element already set. The credential is still added to the list.

I'll catch only CryptographicException around the Unprotect call and leave FormatException and the rest to surface, because a file that isn't valid Base64 is a different problem. The test should corrupt ProtectedPassword with 64 zero bytes in Base64, re-run the static initializer of Options, and open the app. It should then check the location name, the username "u" and an empty password, and that fetching a file that needs authentication now returns null.